When two "actionwithvalue" events arrive within the same clock tick, the bundle statistics keep only the first. The second is silently lost. Every remembered action should be kept, in arrival order, even when several land on the same tick.

Right now `RememberActionWithValue` takes `DateTime.UtcNow` and calls `TryAdd` on the `ActionsWithValues` concurrent dictionary with that timestamp as the key. The result of `TryAdd` is ignored. When a second action gets the same `UtcNow` value, `TryAdd` returns false and the action disappears without any trace. The class summary even documents this drop. UtcNow's resolution is probably coarser than one tick in practice, so bursts of MRAID events can collide easily.

I'd rather keep timestamp keys than switch to a list or a composite key. Changing the key type probably ripples into whatever reads these statistics, and that still needs a look. So on collision I bump the key by one tick and retry until `TryAdd` succeeds. Because `TryAdd` is atomic, this also holds up under concurrent callers: each one ends up with a distinct key. Ordering is preserved when keys are sorted. Null action or value strings can now reach this method from the caller, and storing them in the pair is fine. The summary comment needs updating to describe the new behaviour. A test should add several actions with an identical starting time and assert that all of them survive with distinct, increasing keys.